The locale enumeration is referred to by a different set of member names almost everywhere it is used. The upgrader's download link tables use short names (German, English, Brazilian), while other parts of the code use names like German/English/Portuguese, LOCALE_EN, en, de_DE or De_De. These do not agree with one another, so the code does not build. Every place should use the single set of locale names that the shared catalog locale type now defines, so German, US English and Brazilian Portuguese each resolve to the right download links and locale checks.

Today the upgrader builds three tables: ApoIdentLinks, IdentModuleLinks and QuantifierModuleLinks. It builds them once for production links and once for test links. Each init method first loops over the locale values and adds "NO_LINK" for each one. It then overwrites the entries for German, English and Brazilian, using LocaleType.DE, LocaleType.EN and LocaleType.BR. Only German gets a quantifier module link. The shared enum in Obrinex.Common.I18n.CatalogLocale has the members DE_DE, EnglishUS, PT_BR and NOT_AVAILABLE. None of DE, EN or BR is among them, so these assignments cannot compile.

The cause is that callers drifted apart. The upgrader uses one set of names. The report-country check uses German/English/Portuguese. The config defaults use LOCALE_EN. The date helper uses en, the main window uses de_DE, and the result section uses De_De. My plan is to rename every usage to the enum's own members. In this file that means DE to DE_DE, EN to EnglishUS and BR to PT_BR, in both InitProductionLinks and InitTestLinks. The upgrader's locale property has to change the same way: it returns EnglishUS unless the UI culture starts with "de", and DE_DE otherwise. The ApoConfig switch, the config default, the date formatting check, the settings view model visibility checks and the result-section German check all move to DE_DE, EnglishUS or PT_BR. Any other users of the old names still need a look.

Another option would be to add the old names to the enum as aliases. I reject that for two reasons. First, it would keep the inconsistency alive. Second, the init loops probably iterate over all enum values and call Add on each one. Aliases with duplicate values would probably make that loop add the same key twice and throw. One canonical set of names avoids that.

The URL strings stay exactly as they are. Only the keys change. The loop still covers NOT_AVAILABLE, so that locale keeps "NO_LINK" in all three tables. EnglishUS and PT_BR keep "NO_LINK" for the quantifier module, as before. Some test-link strings lack a scheme, and one has "https:" without slashes. I am not touching them here, but they deserve a separate look. GetLocaleType now maps the two-letter language name "de", "en" and "pt" to DE_DE, EnglishUS and PT_BR. Anything else, including "C", maps to NOT_AVAILABLE. In the upgrader, only the property that picks between DE_DE and EnglishUS based on the culture feeds these tables; whether anything in the upgrader ever looks up PT_BR still needs a look.

A test should pin down several things. In both production and test mode, each of DE_DE, EnglishUS and PT_BR should return its expected ApoIdent and IdentModule link. Only DE_DE should have a quantifier link. NOT_AVAILABLE should return "NO_LINK" everywhere. Building the tables should not throw. A second test should set the environment language to "de", "en_US", "pt" and "C" in turn. It should check that GetLocaleType returns DE_DE, EnglishUS, PT_BR and NOT_AVAILABLE respectively.